The OnGuard SDK enums have been renamed to readable PascalCase names, for example LoggedEvent.TEventType now has AccessGranted, AccessDenied and System, and the device-type enum now has None. The factory instance may also no longer be typed as DataConduit. As a result, the state event manager in elrevex.onguard.eventing no longer compiles against the SDK. It needs to build again, and access-related logged events must still drive door state changes the same way they did before.

StateEventManager initialises m_DataConduit straight from ElrevexOnGuardFactory.instance. It filters out events whose DeviceType is TDeviceType.NoDevice, and it routes TEventType.Access and TEventType.Alarm to handleAccessEventStateChanges. Inside that handler, only Access events look up an EventType to decide whether to animate the door. Those enum members no longer exist, and other callers such as Reader and IoControlModule now cast the factory instance to DataConduit. So this file has to follow suit: I cast the field initialiser to DataConduit, use None for the no-device check, and map the switch cases onto the new members.

The mapping is the part that needs care. Access becomes AccessGranted, because the door-animation comment speaks of access events animating the door, and the SDK converter now treats AccessGranted as the access case. Alarm has no direct counterpart. Since the branch is about access handling, I route AccessDenied there alongside AccessGranted. This means denied events reach handleAccessEventStateChanges, but the door-animation check only fires for AccessGranted, so denials never attempt animation. Any alarm-type events that used to land in this case probably now fall to the default branch, and I should still check what that branch does with them. The cast will throw if the factory ever returns something other than a DataConduit, so I should confirm that the factory always returns a DataConduit.

Tests should cover four things. A granted event with an animatable event type produces a door state change. A denied event goes through the access handler without animation. An event with a null Device or DeviceType None is stripped. And an event type that cannot be found still assumes animation.